The investment transaction panel no longer compiles against the grid control and finance dataset that the rest of the application now uses, so it has to be brought in line with them. It also has null-handling bugs. Editing a trade into a plain cash entry, or the reverse, leaves stale quantity, price or amount values in the row. The price column and its tooltip are shown or hidden depending on whether a transfer link exists, not on whether a price exists. Transfers out should create a correctly categorised partner transaction, and should keep the account balance in step when they are edited or deleted.

Right now this panel is written against an older grid API. It hooks DrawRow, CellHover and RowActivated, and it reaches rows through Grid.Rows.GetRow and the list through Grid.ListBox. It also uses a dataset whose transfer table is called Summary, with TxDate, TxType, Total and Category fields, and it adjusts balances through AccountPane.Tree. The neighbouring ledger and report code has already moved to the App.Drawing grid. There, rows are held in Items, the list is List, and paint, header and selection events take their own argument types. Those files also use the dataset's Trans table with TrDate, Reference, Amount and AccountId. This file has to follow the same vocabulary or it will not build.

While mapping the names I found real defects that the renaming brings to light. The price checks call IsCftxIdNull, so the price cell and the PRICE tooltip depend on whether the row has a linked transfer, not on whether a price is stored. Both edit paths use IsQuantityNull and IsCashAmountNull, which do not line up with the Qty and Amount columns. They should test IsQtyNull, IsPriceNull and IsAmountNull. Worse, the cash branch of EditSelected calls row.IsQtyNull() and row.IsPriceNull() as statements. Those calls only read a flag, so the old quantity and price survive when a trade is turned into a deposit or withdrawal, and the trade branch has the same problem with Amount. Those calls have to become SetQtyNull, SetPriceNull and SetAmountNull. In the delete loop, the link test is IsLinkedTxNull, but the link column is CftxId, so it has to be IsCftxIdNull.

For a transfer out, the partner transaction is built with TXFR as its reference, the chosen account as its AccountId, and a description built from the configured prefix and separator. I will take those from Config (TxFromBegin, TxFromEnd) rather than Settings. The old code stored a flags value. Instead I set Category to the configured investment transfer category, so reports can pick these rows out. The cross-link of ItxId and CftxId stays as it is. Balance adjustments go through SchedulePanel.AdjustBalance and take AccountId and Amount. Creation adds the amount, editing applies the difference, and deletion subtracts it.

I am keeping the structure as it is instead of redesigning the panel, because the other files changed in the same mechanical way. The hover handler now receives a TargetMouseEventArgs. Target is the column header and Delta is the row index, and I keep the existing rule of hiding the tooltip when either is missing. The tooltip switch will key on column.Title. I still need to check that the column titles carry the TRDATE, QTY, PRICE and TRVALUE keys and not display captions, or the tips will stop appearing. Cell bounds now come from CalculateColumnRectByCol together with List.GetItemBounds. Painting uses ListSelectedRowColor, ListEvenRowColor and ListOddRowColor, and ListShowColumnLines drives the 2 px inset. Text colour becomes Grid.ForeColor in both the selected and unselected cases, because no separate selected fore colour exists any more. I am not sure that reads well on the selected background, so it needs a visual check. After filtering, Grid.ScrollToItem on the last index replaces SelectRow.

For edge cases: if FilterByInvoice leaves the list empty, ScrollToItem receives -1, and I need to check how the control handles that. The delete loop still walks the selection backwards so the indices stay valid. EditTransfer dereferences summary after the dialog without a null check, just as it does today.

Tests should pin down several things. Converting a buy into a deposit nulls Qty and Price, and the reverse nulls Amount. The price cell and its tooltip depend only on Price being null. Creating a transfer out writes the linked Trans row with the right AccountId, Category, Reference and Amount, and adjusts the balance. Editing that transfer shifts the balance by the difference. Deleting it removes the partner row and reverses the balance.